The InSim connection breaks in several everyday situations. Calling ConnectionTest while a connection is open ruins that live connection. When the host's version reply or any later packet arrives split across TCP segments, the handshake fails or the packet is read wrongly. A failed open leaves its sockets open, so the host never sees the stream end and a retry cannot reuse the UDP port. PacketsWritten and BytesWritten lose counts when several threads queue packets at once. All of these should just work, and the tests should prove it, because callers rely on probing hosts, on retries and on accurate statistics.

Today ConnectionTest writes the probe into the connection's own fields. It sets connHost, connTcpPort, tco and tcp, connects, and then closes tcp. If a connection is already open, its socket field now points at a closed probe socket and its host settings are overwritten, so the next GetVersion has nowhere to go. The fix is for the probe to use a local socket and endpoint, closed in a finally block, and leave the connection's fields untouched.

The reads assume one Receive returns a whole message. During the open, the version answer is read with a single tcp.Receive into a 256-byte buffer, and the code then checks size == 20. If the host sends the first four bytes and the rest later, size is 4 and the open fails. The packet reader has the same flaw: it reads the length byte and then asks for pack[0] - 1 bytes once, then resizes to whatever came back. A short read truncates the packet, and the leftover bytes are read as the start of the next one. I want a small loop in both places that keeps receiving into the remaining part of the buffer until the length given by the first byte is reached, or until Receive returns 0 at end of stream. I considered wrapping the socket in a stream helper, but the code works on raw Socket calls everywhere, and a loop keeps that unchanged. The zero check matters so a closed peer cannot spin the loop forever.

When an attempt throws, the catch block goes straight to the retry logic without closing tcp or udp. The UDP port stays bound, so the next attempt probably fails to bind, and the host never sees the stream end. I plan to close both sockets there before retrying, guarding against null. Separately, the UDP endpoint is bound to loopback only. I'll widen it to any address so datagrams from a non-local host are received.

In the send path, the packet is enqueued under lock (packs), but bytesWritten and packetsWritten are updated after the lock is released. Concurrent senders can then lose increments. Both updates belong inside the lock.

The tests should pin down each case. After a normal open, ConnectionTest against the same port must return true, and GetVersion must still reach the host as a TINY VER. A fake host that sends the version in two parts separated by a pause must still let ConnectionOpen succeed. For the failed open against a silent listener, the host side should accept, read the 44 handshake bytes and then end of stream, which proves the socket was closed. A SMALL RTP packet sent in two segments must still fire onRaceTime and count as 8 bytes and one packet. Finally, four parallel loops of 20000 KeepAlive calls must bring PacketsWritten to exactly 2 + 80000. I raise SendDelay to 100 so that, probably, the sender thread adds no keep-alives of its own during the run; that behaviour still needs a look.